Switching between the server selector and the company selector in the database selector view always slides in a fixed direction. Forward uses a from-right animation and back uses a from-left one. The transition should come from one general animation helper, so panel switches behave consistently and callers do not have to choose a direction.

Right now the server-to-company transition calls this.AnimateFromRight(vruServerSelector, vruCompanySelector) after binding the sorted DataSource. The back button handler, vruCompanySelector_ButtonBackClick, calls this.AnimateFromLeft with the controls in reverse order. So each call site encodes its direction in the method name. Those helpers probably live in a shared extension or base class that other files also use. The aim is to replace both with a single Animate(from, to) call. That call takes only the outgoing and incoming controls, and any directional choice moves inside the helper.

I'm keeping the argument order (outgoing first, incoming second) the same as before, so the semantics at each call site stay obvious. The Animate helper itself and any other callers of the directional variants are changed elsewhere. I still need to check that nothing else in the project depends on AnimateFromRight or AnimateFromLeft. A test should confirm that after forward and back navigation the right control ends up visible, the other is hidden, and the company list is still bound and ordered by Name.